The main UI controller's center-panel setup and the show/hide code for the common HUD panels use locals called gameObject, gameObject2 … gameObject6 and objByAnchor, objByAnchor2 … objByAnchor5. Reading InitCenter, HideCommonUI-style code or ShowCommonUI, you can't tell which panel a variable holds without matching it against the enum or prefab on the same line. That makes review slow and mistakes easy, such as wiring the wrong tween lookups onto the wrong panel. Please give these locals names that say which panel they are. Behaviour must stay exactly the same.

InitCenter instantiates six center panels under m_CenterRoot with NGUITools.AddChild: collect item, event queue, mission description, NPC bubble, passive skill and KuaFu activity. The progress bar, which is already a field, sits among them. For each panel it calls ResetObjName and CheckAndAddComp with the matching logic component, then registers the panel in m_CenterDict under its MainPanelEnum key. The KuaFu panel then gets extra work: it is deactivated, moved to m_TopOut, and four TweenPosition references are pulled from child paths. Every one of these locals is named gameObject plus a number, so the only clue to what each holds is the prefab field on its first line.

The close path around line 727 runs only when function-open bit 57 is not set. It and ShowCommonUI each fetch five panels through GetObjByAnchor: left menu, bottom-left menu, top-right menu, top activity and top notice. They set each panel's localPosition, to m_ClosePos in one case and to Vector3.zero in the other. Those locals are objByAnchor through objByAnchor5. The problem is readability only; nothing behaves wrongly today.

I name each local after the panel it holds. In InitCenter the names end in Go, matching the existing m_progressBarGo field: collectItemGo, eventQueueGo, missionDescGo, npcPaoPaoGo, passiveSkillGo and kuaFuActivityGo. In the two anchor methods I use the plain panel names leftMenu, bottomLeftMenu, topRightMenu, topActivity and topNotice, so both methods read the same way. I considered inlining the GetObjByAnchor calls straight into the transform assignment, since each result is used once. Keeping a named local is a smaller change and makes each line easy to check against its enum value. I also considered a helper that loops over the five anchor/enum pairs, but that would change the structure of the code, not just its names, and this task is about making the intent readable. I keep the statement order in the KuaFu block exactly as it is, including CheckAndAddComp running before ResetObjName, because reordering could alter behaviour.

Since this is a rename, the edge cases are about not changing anything by accident. Every use of each old name must map to the same new name. In particular, all four Find calls on the KuaFu panel must still target kuaFuActivityGo, and the FireEvent call for Event_OnMainChatClose must stay between the left-menu and bottom-left-menu lines. The new names must not clash with fields in this partial class. The class is partial, so other parts may declare members like leftMenu or topNotice. I need to check that, because a local with the same name would shadow a field silently and make later edits confusing.

Nothing outside these methods refers to their locals, so no other file needs changing. The m_CenterDict keys, component types, positions and child paths all stay as they are. The existing comment above the KuaFu block still describes the code correctly.

Tests would only confirm that nothing changed. After InitCenter, m_CenterDict should hold each MainPanelEnum key mapped to a panel with the expected logic component. The KuaFu panel should be inactive at m_TopOut with all four tween fields set. After ShowCommonUI, the five anchored panels and m_CenterRoot should sit at Vector3.zero. When bit 57 is unset, the hide path should put them at m_ClosePos.